When I open a web-service base in the edit form and only rename it, saving drops parts of its Connect string that the form does not show, such as wsn="kassir". It also writes a Version line even when the base never had one. Editing the name or folder should leave the untouched connection settings and the absent version exactly as they were. The connection string should be rewritten only when the user actually changes the address.

Right now the OK handler always calls r.Set("Connect", …) and builds the string from scratch from the visible fields. A web entry becomes just ws="…";, and anything else in the original Connect, like wsn, is lost. The same handler also always calls r.Set("Version", _ver.Text.Trim()), so an entry with no Version gets one, probably written as empty. My fix is to compare the chosen kind and its location fields with what _entry already holds. For Fayl that is FilePath, for Server it is Server and Ref, and for Veb it is Ws. I rebuild Connect only when they differ. I set Version only if the box is non-empty or the entry already had a Version. Merging the form values into the existing Connect parts would be more work and unclear in meaning once the location changes, so a full rebuild on change is the better rule.

The test writes a Veb entry that has wsn, renames it in EditForm, saves and reloads, and checks two cases. With the same URL, Connect stays unchanged including wsn. With a new URL, Connect becomes just the new ws. In both cases Version stays null.